Grid columns in designed list views do not share the grid's width according to their configured sizes. A file list meant to split its width roughly 5:1:2 shows columns that ignore those proportions. Columns sized by the list, including Automatic ones, should fill the width proportionally to their sizes.

Today AddColumns creates one grid column for each modelled column, adds it to control.Columns and sets its VisibleIndex, all one at a time. Once the column-building code also treats Automatic size mode as AutoSize, with Size as the column's share, those sizes need to be split across the grid's width. Done column by column, each addition probably re-lays the grid out on the columns present so far, so the final widths would not reflect the full set. I want the column additions wrapped in a single batch. The end of the batch is the point where the grid settles its widths over all the columns together.

Not every grid control supports batching, so I cast to IControlWithBatchUpdate and use null-conditional calls. Grids without it behave as before. The test should read the DataGridView's column widths after load and check that the first is more than four times the second, and that the second is over 60.